When a doctor replies to a patient's evaluation of a text-and-image (INT) consultation, the reply prompt is a separate INT-specific dialog that duplicates the general consultation reply dialog. Replies from both consultation types should use one shared reply window, so behaviour and look stay consistent.

Right now the controller keeps an intReply field typed as WorkStation.UI.INTConsult.INTReply. The INT reply loader creates one when the field is null or not loaded, sets its Owner, shows it modally and reads back Flag. INTConsultEval's reply button goes through LoadINTReplyWindow, and the general consult flow already has its own replyWindow of type WorkStation.UI.Consult.ReplyWindow. Two dialogs doing the same job is the duplication to get rid of.

The smallest fix is to change intReply's declared type and its construction to ReplyWindow and leave the method's flow alone. I keep a separate field instead of reusing replyWindow so that the INT dialog and the consult dialog stay independent instances, each with its own IsLoaded check. Later lines in the method probably read the reply text from intReply, so I need to check they use members ReplyWindow really has. I also need to check whether the old INTReply type is still referenced anywhere before it goes. A test should show that replying from INTConsultEval opens the consult reply window and gets back both flag and text.